Some monster AIs never start running after being enabled. Enable only runs the AI once ManualStart has been called. Units that get their spells some other way, or whose Enable comes first, stay idle. An AI that has its unit's spells and is alive should start running when enabled.

Today AbstractAI keeps a private started flag. ManualAwake clears it and ManualStart sets it, and Enable calls RunAI only when started is true, AiRunning is false, and IsAlive() holds. This ties readiness to the order of lifecycle calls and not to what the AI actually needs. The real requirement is a SpellContainer, which ManualStart copies from monster.SpellContainer when it is null. If the container is set up another way, or Enable is called before ManualStart, the AI never runs even though it could. I want readiness to mean that SpellContainer is non-null. That lets me delete the started field and its bookkeeping in ManualAwake and ManualStart. I could instead set started in more places, but that only moves the ordering problem around.

One edge case needs care. ManualAwake does not clear SpellContainer, so a pooled or reused AI might run on a stale container. I should check how pooling resets it. Callers that assign SpellContainer directly probably also need checking. Tests should cover three cases. Enable with a container and a live unit starts RunAI exactly once. Enable without a container does nothing. A second Enable while AiRunning is true does not restart the AI.